The standalone ability screen only shows the built-in ability fields. It has no custom fields section, so any extra members of an ability cannot be edited there. Every caller who wants custom fields has to give its ability type its own custom field list and table name. The screen should show custom fields for a plain ability out of the box. The ID and last-updated fields should stay read-only.

Today the test fixture NotedAbility derives from the database DBAbility and itself implements IBaseDataObject. To do that it keeps its own list of CustomField and overrides TableName to return "DBAbility". The application does the same kind of work in reverse. It builds the ability screen from a bare VELTALOR.Database.DBAbility, with no custom fields control attached. I am moving the IBaseDataObject plumbing into a BelbeVex.DataObjects.DBAbility that subclasses the database type. The screen then gets custom fields with no extra code per type, and the test subclass shrinks to its two DataElement members, Note and Rank.

In this test file I drop the VELTALOR.Database using. The existing BelbeVex.DataObjects using then resolves DBAbility to the new class. Keeping both usings would make the name ambiguous. NotedAbility still inherits TableName and CustomFields, so its behaviour should stay the same.

The screen is now taller and carries a docked custom fields panel. I also want the test to pin down that the AbilityID and LastTimeRowUpdated text boxes are read-only. Those generated controls should still not be editable by hand.